Redeeming snowmen for Rainier in the Christmas change event resets Rainier's quality to 1 even when the player already owns him. An existing owner should keep the quality they earned and only receive the souls. Today the reward can downgrade a hero the player has upgraded.

Today ChangeEvent fetches Rainier's HeroInfo and sets hero.quality = 1 before checking ownership. Only after that does it branch on GameManager.levelHero[Rainier] <= 0. So a player who already has Rainier at a higher quality loses that quality on every exchange, though the comment says an existing owner should just get 3 souls. I'll move the quality assignment inside the new-owner branch, next to levelHero being set to 1. A fresh hero still starts at quality 1, and an owned hero is left alone. I don't want a "max of current and 1" guard. Quality 1 only makes sense for a newly granted hero, so tying it to that branch says that most plainly.

The Rainier snowman test in EventWindowTests needs to pin this down. Before opening the window, it gives Rainier levelHero 2 and quality 3, then calls OnclickChange(5). It should assert soul 3, pointLevel 0, level still 2 and quality still 3, alongside the snowman count dropping to 3. To seed quality before the click, I fetch the HeroInfo earlier in the test.